Doc comments across the coach code still cite ADR sections and bare section numbers, such as "ADR 32 §5.3", "ADR 38 §1.3.3" and "§23.4". Readers of the source can't follow these, and they go stale as the decision records move. The comments should read on their own, keeping their meaning while dropping every such citation. Behaviour stays exactly as it is.

In this file, the summaries on CoachDwellInfo.StandardDefault, Seconds, Blurb and CoachDisplayConverter each carry an ADR section reference. The same habit runs through the sibling coach files: the CoachDwell enum, the presentation-model header and CoachCursor, CoachProse, and CoachData with its "§23.1"/"§20.2" tags. The references point outside the codebase and say nothing a reader can check. Each sentence already states the fact it needs, such as the fresh-install default, the 20 s full-display standard, or the string serialization. So the fix is to strip the parenthetical or trailing citation and leave the prose intact.

One spot needs a rewording rather than a plain cut. The converter's summary says the enum is serialized "(ADR 32 §5.4's shape, same as every other enum field)", and removing only the citation would leave a dangling possessive. I'll recast it as "the same shape as every other enum field". Where a citation carried a real rationale, as in CoachProse's note about keeping bolds per sentence, I keep the rationale and drop only the tag. I'll also grep the rest of the project for "ADR" and "§" so that no stragglers remain. This only touches comments, so no code compiles differently and no test needs to change. A test could at most check that the source has no "ADR" references left, which probably isn't worth adding.